The server tests sometimes crash the whole test process. Each test disposes its ARC server in a finally block as soon as its assertions pass. If the server's keep-alive timer is in the middle of a send at that moment, the disposal takes the process down and every other test run in it is lost. The tests need to tear down only once the server has stopped talking, and the other test files that drive servers need the same protection.

Right now the test that checks device events reaching the receiver, and the continuous heartbeat test, both go straight to aServer.Dispose() in their finally blocks once their assertions succeed. In continuous mode the server keeps sending heartbeats on a timer. A dispose that lands while one of those sends is in progress crashes the process rather than failing a single test. The real fix probably belongs in the server's dispose path, and that code still needs a look. For the tests, though, I want to wait until the receiver's Received count stops growing.

I'll add a public static Quiet helper next to Eventually. It samples aReceiver.Received.Count, waits 150 ms, and loops until the count is unchanged across one interval. I'll call it at the end of the try block, before the finally disposes the server. The helper is public so the view-model tests can import it statically and call it before DisconnectArcServer. There are two edge cases. A heartbeat interval longer than 150 ms could still fall between two samples, so this narrows the window but does not close it. And if the receiver never goes quiet, the loop never ends. Nothing new needs pinning down; the existing assertions stay as they are.